On Linux under Mono, the converter's help, download and purchase links do nothing, and neither does opening a finished Word or PDF file. On Windows the same actions open the default browser or viewer. Links and output files should open on Linux too, so users there can read help, buy a licence and see their results.

In this dialog, the label link and DownloadBtn_Click each pass the Office language help address straight to Process.Start. Other places in the project do the same: other download buttons, the purchase prompts, and the code that opens each output file after conversion. On Windows, Process.Start hands a URL or a document to the shell, which opens it with its associated program. Mono on Linux does not use a shell that way, so these calls open nothing. frmMain already has a private static OpenDocument helper that wraps Process.Start, but it is not used everywhere.

I'll make OpenDocument internal and have it check for PlatformID.Unix. On Unix it runs xdg-open with the path in quotes, so spaces survive. On other platforms it keeps calling Process.Start. Putting this branch in one helper, rather than in every caller, keeps the two URL calls in this dialog consistent with each other and with everything else. After that, some files no longer need System.Diagnostics. The existing comment here asks that the label and button share one address, and they still do. The xdg-open branch probably cannot be tested in CI, because it would launch a real viewer.